The main menu script still carries loosely typed fields and runtime helper calls. The expansion-file paths and the buy-coins alert flag are stored as plain objects. Every use therefore needs a cast or a call through the Boo runtime's truthiness helper. The file also depends on the Boo.Lang.Runtime namespace only for that one helper, and it is full of redundant float casts. The wanted result is that these members are strongly typed and the script reads like ordinary C#. It should behave exactly as before, so that mistakes are caught at compile time and the code is easier to maintain.

The script keeps `mainpath0`, `mainpath1`, `mainpath2` and `expPath` as `object`. `mERA_buttons_buycoins` is also declared as `object`. Because of this, every `File.Exists` check and every `DownloadObb0.OnLoadAssetBundle` call casts with `(string)`, in the start-up code and again in the world-selection checks for indices 1–6. The alert window tests the buy-coins flag with `RuntimeServices.ToBool`. That one call is the only reason `using Boo.Lang.Runtime` is there.

These values are only ever strings and a flag, so the loose typing has no purpose. It just hides type errors until runtime. I'll declare the four path fields as `string` and `mERA_buttons_buycoins` as `bool`. After that the casts can go, the condition becomes a plain `else if(mERA_buttons_buycoins)`, and the `Boo.Lang.Runtime` import can be dropped. `Boo.Lang` and `UnityScript.Lang` stay. I'm not checking here whether anything else still needs them.

Concatenations like `expPath + obb0` already produce strings, so they now assign cleanly into `string` fields. The `Debug.Log` that prints `mainpath0` keeps working through normal string concatenation. I still need to search the project for every assignment to `mERA_buttons_buycoins` and confirm each one assigns a boolean. If something ever stores a non-bool there, the compiler will now reject it. That's the point of the change, but it also means other files may need matching edits. The field is private static, so any assignments should be inside this class. The same goes for whatever sets `expPath`: it must produce a string.

While I'm in the file I'll remove the noise casts. `((float)Screen.width) * 0.29f` becomes `Screen.width * 0.29f`. Int times float literal already promotes to float, so the value is the same. The cast on `new Texture[...]` is redundant. The `(string)null` in the ternary for `surplustime` can be a bare `null`, because the other branch is a string literal and C# infers the type.

The one spot I have to read closely is in `showLabel`. The old expression is `fs/80 * (Screen.width+(float)0)/800`, and I want `fs/80 * Screen.width/800`. Evaluation runs left to right: `fs/80`, then times width, then divided by 800. In the old form, the `+(float)0` makes the width operand float before the multiply. In the new form `Screen.width` is an int, so whether the math stays in float depends on the type of `fs/80`. I need to confirm how `fs` is declared. If it's a float, both forms give the same result. If it's an int, `fs/80` truncates the same way in both, but the product then stays int and `/800` would truncate too. That would change the label scale, so I'll check `fs` before committing to this simplification.

There's no automated test around this OnGUI code. The practical check is behavioural. The project should compile without the runtime import. When an expansion file is present and the matching `LoadComplete` key is 1, its asset bundle still loads at start. When a file is missing, selecting worlds 1–6 still raises the download alert and sets `mERA_State` to 1, 2 or 3 as before. The buy-coins alert still shows the add-coins button whenever the flag is set. Labels should render at the same size and position as before, which also confirms the scale arithmetic.